The collection event table simulation builds wrong fraction and waste segments in three situations. A fraction that is still collecting when the trace leaves a data-channel window never ends. A window that contains a peak is also reported as one whole waste segment, on top of its peak and gap segments. When there is only one window, the waste before it is missing. The simulated fractions and waste should match what the instrument would actually do, so that users can trust the preview before they run a method.

In the loop over the points of the channel with the most data points, a point that falls outside every trigger window (collectionTrigger is null) sets previousCollect to false and continues. That reset is silent. If a fraction was open, nothing ever records its end, because the end of a fraction is probably detected when previousCollect is true and the current collect turns false. I want the first point outside the windows to go through the normal path when previousCollect is true. The merge loop over collectionDataChannels needs collectionTrigger to be non-null, so I add that to the loop condition instead of wrapping the loop. Collect then stays false, the fraction closes at this point, and the next outside point takes the early continue as before. Forcing an end action right inside the null branch would duplicate the closing logic, so I prefer letting the point fall through.

In the waste pass, peakIsInsideTimeFrame decides whether the whole window becomes one waste segment. Nothing sets it when a StartPeakCollectionAction lies inside the window, so every window also gets full-window waste. I set it to true at the point where such a start is found, and I reword the comment so that it speaks of a peak starting in the window rather than of a waste segment being added.

The per-window block after that is an if/else. Preceding waste for i == 0 and waste between windows live only in the else branch. The if branch is probably the last-window case, so with a single window, where i == 0 is also the last index, the preceding waste is skipped. I change the else into its own condition, i == 0 or i < collectionTriggers.Count - 1, so it can run alongside the first branch. Inside it, the between-windows comparison reads collectionTriggers[i + 1], so it needs its own i < Count - 1 guard. Otherwise a single window would index out of range. I should check that the first branch and this block cannot both add the same segment for the last window.

Tests should pin down several cases. A peak still collecting at a window's end must produce a fraction that ends at the first point outside. A window holding one peak must produce gap waste but no whole-window waste. A single window must produce both leading and trailing waste without throwing. Two windows separated by less than ShortestCollectionDurationMin must produce no waste between them.